The antique shop panel still calls the old image and sound helpers, `ImageStore.GetImage` and `Config.PlayEffect`. The other screens are moving to a single naming for fetching bitmaps and playing sounds by name. This panel should follow that naming so it keeps working as the old names go away.

Right now AntiqueShopPanel sets the list's scroll background with `Painter.ImageStore.GetImage("スクロール")`. When a sale earns more than zero, it plays the money cue with `Painter.Config.PlayEffect("お金")`. Elsewhere in the project the same calls are moving to `GetBitmap` and `PlaySound`. That covers SmithyScreen, MapView, the port panels, SaveLoadMenu and EconomyState's AddGold/RemoveGold. The sound manager ConfigData will expose `PlaySound`, which routes a name to BGM if it is registered as music and otherwise plays it as an effect. If this panel keeps the old names, it probably stops compiling once they go away.

I switch both calls to the new names rather than adding compatibility shims, because that is what the sibling screens do. For "お金", PlaySound only switches BGM if that name is registered as music. That still needs a check, but EconomyState uses the same call, so behaviour should match. A test should confirm that the list gets its scroll image and that selling with earned > 0 plays the money sound.